When saving a project as a local file fails, the app still behaves as if Save As succeeded. The error message appears, but the "saved as" notification still goes out, and the backstage can be left open. This is the case both from the Save As page in the file browser and from the other Save As path. A failed write should never be reported as a save. On failure the backstage should close and the save error should show, matching how the cloud Save As reports it. A successful save should still be reported as before.

Right now SaveAsFile returns void. In the catch block it switches the database back to the stored connection data, calls ShowSaveError and returns. Its callers can't tell that this happened. Both the notification handler in this service and the file browser's Save As view model publish ProjectSavedAsEvent unconditionally after the call, so a failed write gets announced as a successful Save As. The failure path also never closes the backstage, while the cloud Save As does. Callers need the outcome, so I'm changing the method to return bool and updating ISaveDocumentService to match. I prefer that over publishing ProjectSavedAsEvent from inside SaveAsFile: the two callers each own that publish now, and keeping it with them changes less about who announces what.

There are a few edge cases. When no document is open there's nothing to write, and I'll return true so callers behave as they do today. The catch path will publish CloseBackstageEvent with true before ShowSaveError and then return false. The success path keeps its existing events and returns true. Both callers then publish ProjectSavedAsEvent only on true. The test double in the P028 tests has to implement the new signature, with a switch that makes it fail. The Save As page test should check that a successful write reports saved, and that running the command again with a failing service does not.